In the camaction camera script, the branch that follows an enemy uses unclear temporary names and an extra step when it moves the camera. Tidy this part so the code reads plainly. The camera must behave exactly as it does now.

When an object tagged "Enemy" exists, the enemy branch of camaction builds a point two units above the enemy and stores it in tempz. It lerps the camera's current position toward that point at 8 * Time.deltaTime, keeps the result in moveposs, and then assigns it to transform.position. After that it looks at the enemy and sets Time.timeScale to 0.2f. The names tempz and moveposs say nothing about their purpose, and the intermediate variable adds nothing.

I'll rename the target to aboveenemy and assign the Lerp result straight to transform.position. The same computation happens in the same order, so behaviour stays identical. The code calls FindWithTag("Enemy") several times per frame. Caching the result would be tidier, but it goes beyond a naming cleanup, so I'll leave it for now. No other code needs to change. A check should confirm that the camera still eases toward the point two units above the enemy and keeps looking at it.